The pre-challenge friend window still refers to the SDK under its old Renrenor names: the direct accessor and its ad system, the button type, the audio list, and the ad-system validation call. It also uses the old Cyvoria no-coin helper. The SDK and the other multiplayer windows now use the Okt names and the Bemobi helper, so this window probably no longer builds against them. Please bring it in line with the renamed SDK. Every behaviour should stay as it is: banner hiding, click sounds, tab switching, challenge start, and the out-of-coins rewarded-ad offer.

Today the window reaches the SDK through RenrenorDirect. It hides the banner in OnClose and OnSleep when the ad system is not null, and it plays click sounds through RenrenorAudioList in OnClickNewGame, OnClickMyTurn, OnClickEnemyTurn and the challenge-view click. It exposes m_buttonNewChallenge as a UIRenrenorButton. In OnOutOfCoinsForChallenge it first returns early if QuizUtility.ShowCyvoriaNoCoin() reports that it showed its own prompt. Then, if ValidateRenrenorAdSystem() passes, it builds a GenericPopup whose confirm path calls ShowRewardAd("Out_of_Coins", ...) with a callback typed on RenrenorAdSystem.AdResult and RewardInfo.

The SDK's public surface has moved to the Okt prefix, and the no-coin helper is now ShowBemobiNoCoin. SelectThemeWindow, ChallengeFriendWindow and MissionManager are being switched to OktDirect, OktAudioList, UIOktButton, OktAdSystem and ValidateOktAdSystem. This window is one more consumer of the same names. Until it follows, it probably fails to compile against the renamed SDK.

I'm doing a straight rename and not adding an alias or adapter layer that would keep the Renrenor names alive. The sibling windows all take the direct route, so matching them keeps the codebase consistent. The callback signature names OktAdSystem.AdResult and RewardInfo without qualifying them, so I'm adding using directives for Solmevio.AdSystem and Solmevio.AdSystem.Config. ChallengeFriendWindow fully qualifies those types instead; either form works, and the directives keep this file's lambda short. I'm also adding Solmevio.Localization, probably because the popup text lookup in the part of the method I'm not editing resolves from that namespace. That still needs a look to confirm the directive is actually used.

Nothing about control flow should shift. The null guards on OktDirect.AdSystem in OnClose and OnSleep stay exactly as they are. The out-of-coins method keeps its order: the Bemobi helper returns early, then ad validation, then the hidden popup queued at -5, then the reward ad. The callback still only starts the challenge when the result equals the Completed member of the AdResult enum; skipped or failed ads do nothing further. ChallengeFriendWindow compares against RAN_COMPLETE instead of Completed. I'm keeping this window's member as it is, but I need to check that OktAdSystem.AdResult really declares Completed. The sound keys "click-positive2", "click-select" and "click-positive1" and the 0f delay argument stay unchanged.

The field type change on m_buttonNewChallenge matters beyond the code. The serialized reference in the window's prefab or scene has to point to a UIOktButton component, or the field will come up empty in the inspector. The prefab and any other scripts still mentioning Renrenor or Cyvoria need a search. MissionManager also renames the ReadyYesCancel named arguments to sConfirm, sCancel, delConfirm and delCancel. This window passes its ReadyYesCancel arguments positionally, so that rename should not touch it, but I'll check at compile time.

A test should pin down a few things. The project should compile with no remaining Renrenor or Cyvoria references in this window. Closing or sleeping the window should call HideBanner only when the ad system exists. Each button should play the same sound key as before. In the out-of-coins flow, a true result from ShowBemobiNoCoin should suppress the popup, and a failed validation should show nothing. A completed reward ad should fire TriggerOnRewardedAdOffer("Out_of_Coins", true) and go on to the challenge; a skipped ad should do neither.